The game's static flags carry over from one test to the next in the engine tests. Each test is booted as a fresh game, but these flags are not cleared. Today some tests reset them by hand before booting and others don't. Every boot should start the way a new process does, with these flags clear, so that results don't depend on which test ran earlier.

Right now the login/pay test sets GameRunningFlag.instance.flag to 0 just before it calls Boot.Start. The menu tests' Seed helper clears PlayerFlag while it writes a save. These are static singletons, so any test that forgets the reset inherits state from the previous test in the "Engine" collection. I'm putting both resets in Boot.Start(data, script), right after EngineLoop.Reset and before the scene is built. A real launch starts with these statics clear, so that is the natural place. Once Boot does it, the manual line in this test goes away.

Shown is already duplicated across the menu, boss-fight and download tests, so it moves into Boot, with the menu tests' Seed and Saved as well. The PlayerFlag clearing drops out of Seed, because Start now handles it. Other static singletons may need the same treatment, and that still needs a look. A test should boot twice in one process and check that a flag set during the first run reads as clear at the start of the second.